Reading dates from call history and similar database rows is awkward today. The date helpers only take a Double, so every caller has to handle NULL or DBNull columns itself before converting. I want to be able to pass a raw column value straight to the date helpers. A missing value should take the usual fallback date instead of throwing, so the new call history fields (address, location, service, date) can be filled reliably.

Right now PolishSQLDate and PolishSQLDateFrom1970 accept only a Double. The Double overloads wrap their work in a try and return a fallback date when it fails. When a reader hands back an Object that may be DBNull, each caller has to check it and convert it first. The call history record now exposes Address, Location, Service and a nullable Date. ZLOCATION is null on the older database, so NULL columns are a real case there. I'd rather not scatter null checks across the parsers.

So I'll add Object overloads that map null or DBNull to double.NaN and otherwise use Convert.ToDouble. Then they delegate to the existing Double versions, which keeps one place that decides the fallback. I should still confirm that NaN really lands in that fallback path and doesn't produce an odd date. A test should pin down that null and DBNull give the same result as NaN, and that a boxed integer or double converts the same as the plain Double call for both epochs (2001 and 1970).